The correspondence document test covers generating letters, the print counter and paging, but never checks that an existing generated letter can be edited. I want the test to confirm that an edit saves a single row and that reading the document back returns the new letter text.

The test generates documents from a template, looks up Ali's document with a DOC_RECIPIENTID select, and asserts its DOC_LETTER and DOC_SENDERID. Then it moves straight on to UpdatePrintCounter and GetData. Nothing exercises documents.Edit, so a regression in editing a letter would go unnoticed. The right spot is just after Ali's generated letter has been verified, because we already hold its DOC_ID and know what it said before the edit.

I'll pass a DocumentSchema to Edit through Env, setting only ID (converted from DOC_ID) and a new Letter. I'll assert it returns 1 for one affected row. Then I'll reload that single document through GetAllDocuments with its ID and compare DOC_LETTER, which checks the stored value rather than trusting the return count. The new text includes an apostrophe, so the test also covers quoting. The print-counter assertions that follow should still hold, because they probably don't depend on the letter text.